After a desktop login, whether a fresh logon or resuming an existing session, the form itself has to copy the returned logon context into the client-side login service. Any other login path has to remember to do the same. Logging in should leave the client-side login state populated on its own, so this bookkeeping is not duplicated or forgotten.

Right now both login paths in this form take the ILogonContext returned by BusinessAdapter.Instance.User.Logon or UserSessionProxy.Instance.LogonExistingSession. If it is non-null, they pass it to ClientSideLoginService.Instance.SetLoginInfo. That ties the UI to the login service's internals, and every caller has to repeat the null check and the call. Moving the SetLoginInfo step into the logon implementations means any caller gets a consistent client state. So here I only call Logon and LogonExistingSession and drop the local variable.

The other files need the matching change. The user adapter's Logon and the session proxy's LogonExistingSession have to call SetLoginInfo themselves and keep the null guard. If they don't, login quietly stops recording the context. Failures still surface as NotAuthenticatedException, which this form keeps catching. Tests should check that both a successful fresh logon and an existing-session logon leave the login service populated, and that a null context does not call SetLoginInfo.